The query screens total grid columns in several different ways. This screen's net-profit summary calls myGetSumValue on dgv_净利润, and other screens use Ft_GetCellStringValue, GetColumnSum, SumRows or AccumulateColumnSum. Every summary line should total its grid columns the same way, so the figures stay consistent and there is one place to maintain.

The summary in txt_净利润合计 shows the row count of dgv_净利润 and then the totals of 总收入, 总支出 and 总净收入. Each total is formatted as #,##0.00 and followed by 元. Today those totals come from myGetSumValue(column, 0), which is called on the grid itself. Other query screens sum their grids with other helpers. I am moving every screen to the shared static Frame.CommFun.GetSumFrom_Dgv(grid, column, ""), so this screen needs the same switch. I am not keeping the grid-side helper, because the goal is a single summing routine.

The old call passes 0 as its second argument and the new one passes "". The other screens already pass "" to GetSumFrom_Dgv, but I still need to check how it treats empty or null cells and missing columns. I also need to confirm it returns a numeric type that accepts the "#,##0.00" format. A test should bind a small table with known values, including an empty cell, and pin the exact summary string: the count, the three totals with thousands separators and two decimals, and the 元 suffixes.